Parameter texts (descriptions, tooltips, group names, bit captions, option texts) always follow the application's current UI culture. A user who wants a drive's parameters shown in another language, e.g. German, has no way to get that without switching the whole UI. It should be possible to choose the language per parameter set. When that choice changes, everything bound to those texts should refresh at once, without reloading. English and then the first text given remain the fallbacks. Each parameter should also expose the drive or option it belongs to, so bindings and tools can reach the device from a parameter.

Today Parameter.GetText reads CultureInfo.CurrentUICulture.TwoLetterISOLanguageName every time and looks for that language, then "en", then the first entry. Description and ToolTip call it with only the text list, and so do the group description and the bit-allocation caption in other classes. The language is therefore global and implicit, and nothing tells bound views when it should change. Nothing in a parameter links it to its device either; it knows only its OwnerGroup and the ParameterManager.

I'll keep GetText static and internal, since groups, bit allocations and the new composite type call it. I'll add an optional language argument, and when it is null I'll fall back to the UI culture with ??=. Callers that pass nothing keep working. The language itself lives on the ParameterManager as LanguageCode, null meaning "current UI culture", so one set of parameters (one device) can differ from another. The other way would be to change CurrentUICulture, but that is process- or thread-wide and would affect the whole UI. Every call site that builds text from a definition has to pass Manager.LanguageCode, and that includes the group description and the bit caption. When the manager switches language, each parameter needs to raise change notification. Listing every text property by name is fragile. Raising PropertyChanged with an empty name, through a new internal OnLanguageChanged that the manager calls, refreshes all bindings. Device simply forwards Manager.Device and is also added to IParameter.

Tests should pin down the fallback chain. The chosen code should win when a text in that language exists, then "en", then the first entry. An empty list should give an empty string. A null code should still follow the UI culture. UpdateLanguage should raise a PropertyChanged with an empty name on every parameter.